The helper that finds active player bullets is private to the job tests, and placing and activating a pooled bullet is written out by hand each time. A new rule-test class needs both, so the shared test harness should offer them to any test class.

Today the shared Play class covers starting a level, stepping and pressing buttons. The filter for bullets on the "Player Bullet" layer sits as a private static in JobTests. One bullet test also repeats three steps on each pooled object: set its position, call SetActive(true), then use it. The new RuleTests class will need the same things, and copying them again would let them drift apart. I'll put a PlayerBullets helper on Play that keeps the same Engine.FindActive<Bullet>() layer filter and returns a List. I'll also add a Fire helper that takes the GameObject and a Vector2, positions it, activates it and returns it.

Fire returns the object so a call can take the pool result directly, or be used as a statement on an object that has already been set up. The order matters: a bullet like timedOut gets its liveTime set before activation, so Fire has to set the position before activating and must not change any other field. Play will need System.Linq and System.Collections.Generic. JobTests must drop its private copy and call the Play versions. Its existing counts of 8 and 16 bullets should stay the same, which shows the move changed nothing.